Several local variables and one field in the NPC ranged-attack code have names that say the opposite of what they hold. The move-closer timer is called `moveBackTime`, and the look-direction aiming and attack-prefab rotation code use `dir` and `targetDir` for points, not directions. Anyone reading or tuning this behaviour has to puzzle out what each value really is, and it is easy to misuse them. The names should describe the values: a move-closer duration, a target position, a bone position. Behaviour must stay exactly the same. Similar misleading names in nearby files should be cleaned up in the same way.

Right now Init rolls `moveBackTime` with `UnityEngine.Random.Range(moveCloserMinimumTime, moveCloserMaximumTime)` right after deciding `moveCloser`. Later the update clears `moveCloser` once `startTime + moveBackTime < Time.time` or once `dist` falls under `moveCloserMinimumDistanceFromTarget`. The value is the pursuit duration, and nothing about it moves back. The name probably dates from a time when the behaviour was pictured the other way round. It now disagrees with the comments on both sides, which talk about the move-closer duration.

The aiming branch under `restrainByLookDirection` is worse. `dir` starts as `targetCharacter.EyePosition`, gets shifted by the navigator's velocity when `aimAhead` is set, and then has its y cleared. That makes it a flattened target position. `targetDir` is `transform.position` with y cleared, so it is the bone's flattened position. Only the horizontal distance between the two is used, to place `initialEnemyPosition` along `owner.transform.forward`. In the attack-prefab spawn, `targetDir` is again just the eye position, and the look direction is built from `targetDir - spawnOnBone.transform.position`. Calling points "dir" makes it look as if the code is subtracting or normalising directions, when it isn't.

I'll rename the field to `moveCloserTime`, and the locals to `targetPosition` and `bonePosition`. Another option would be to keep a `dir` name and compute an actual direction vector. That would change the arithmetic, and the goal here is a rename only. The field is private, so no serialized data or outside caller should depend on its name. Still, it's worth a quick search to make sure nothing reflects on `moveBackTime`. The spawn-rotation local lives in a separate scope, so reusing `targetPosition` there doesn't clash with the aiming branch.

The same kind of cleanup fits in the neighbouring files I'm touching. In the melee range check, `dangerZone` is true when the distance is greater than `targetDistance * aiScale`, which means "too far" and pairs naturally with `tooClose`. In the save-game analyser, `pauseGameAfter` holds whether the game was already paused before pausing for the analysis, so `wasPaused` reads correctly at both uses. In the scaling helper, `rigBase` holds a `CharacterBoundsComponent`, not a rig, so `bounds` fits.

Nothing should behave differently. Any test should pin the existing behaviour so the rename can be checked as a no-op. It should cover a move-closer NPC with min 2 and max 4 seconds stopping pursuit within that window or on reaching the minimum distance. It should check that the aim point with `restrainByLookDirection` lands along the owner's forward at the horizontal target distance, at eye height. And it should check that a rotated attack prefab still faces the target's eyes with the configured offset.